The query helpers are noisier than they need to be. FetchExists stores its result in a temporary variable just to return it, and the integer fetch method casts DefaultValue in both fallback paths. I want this tidied for readability, with no change in behaviour.

FetchExists wraps the caller's query in an "if exists … select 1 else select 0" statement. It then declares `ret`, assigns it `rsData != null && Convert.ToBoolean(...)`, and returns it. The local adds nothing, so I return the expression directly. The short-circuit on a null `rsData` still keeps the row access from running when `ExecuteStatement` yields nothing.

In the integer fetch method, DefaultValue is assigned to `Ret` with an `(int)` cast in two places. One is the DBNull first-cell case and the other is the outer else branch. `Ret` is returned as an int, and DefaultValue is probably already declared as int, so the casts are redundant. Before I drop them, I need to confirm that parameter's type. If it turns out to be long, or an object boxing an int, dropping the cast would stop compilation or change the conversion. In that case the cast has to stay.

I'm not rewriting the method into a single conditional expression. That would change more than the cleanup needs. Tests should pin down that FetchExists returns false when `rsData` is null and reflects the 1/0 row otherwise. They should also check that the integer fetch returns DefaultValue both for a DBNull cell and in the else branch.